The web-angle-to-attached-plate distribution is stored on a stiffener's connections as a single space-separated string, such as "12.5 30". Today it is written and read using the machine's current culture. On systems that use a comma as the decimal separator, the stored text becomes "12,5 30", and it does not read back the same way on a machine with other settings. The stored string should be culture-independent, so models round-trip between machines. Strings that were already saved with culture-specific formatting should still load.

Right now the setter builds PSMWebAngleToAttachedPlateDistributionString by concatenating the nullable doubles aftAngle and fwdAngle with strings. That calls the current-culture ToString, and the comment says so outright. The reader splits on spaces and calls double.TryParse(valueString, out value), which also uses the current culture. So the format depends on whichever machine last saved the model. A German-locale save gives "12,5", and an English-locale load of that text either fails or, with thousands separators allowed, reads it as 125. That token is then dropped or misread, and the aft/fwd slots can shift.

I'll format each present value with aftAngle.Value.ToString(CultureInfo.InvariantCulture), and the same for fwdAngle, in all three branches. The "null" placeholders and the space separator stay as they are. On read, I'll try an invariant parse with NumberStyles.Float first. That style has no thousands separator, so "12,5" does not read as 125. If the invariant parse fails, I'll fall back to the existing current-culture TryParse so older comma-decimal strings still load. The fallback is not perfect. A legacy value saved under a comma culture is still ambiguous when loaded under a culture whose grouping accepts commas, but new data is unambiguous. I'll update the comment to say the formatting is now invariant.

Tests should cover several things. A round-trip of 12.5 and 30 should store "12.5 30" under both an en-US and a de-DE current culture. The one-sided cases should produce "12.5 null" and "null 30". A legacy "12,5 30" string read under de-DE should still yield 12.5. Any other place that parses this string probably needs a look too.